Four status-page tests each repeat the same three steps: make a new upload id, post a 1000-byte file to an upload page, then fetch the status page for that id. The copies differ only in the page names and field count, so they drift and hide what each test checks. The site helper should do this once.

Each status test builds a Guid and calls site.Upload with Site.NewFile(1000), in three of them plus nulls to fill the remaining file fields, then calls site.Get with the status page and "?UploadID=" plus the id. The only differences are the upload page, how many file fields it has (one for the plain default.aspx test, four for the others), and which status page is read. I want one method on the site helper that takes the upload page, the field count and the status page. It returns the status page HTML and hands the id back through an out parameter, because the tests assert on the id, for example in the reload URL.

The method builds a string array of length fields. Only element 0 gets NewFile(1000), and the rest stay null, which is what the old calls passed explicitly. I'm assuming Upload accepts a params array and skips null entries the same way it did before; I'll check that. If Upload handled a null part differently, the four-field tests would break, so I'll run all four refactored tests. Their existing assertions should keep passing unchanged.